Two model objects that carry the same extra (unknown) JSON properties never compare as equal, because the extra properties are compared by reference instead of by content. Equality and hashing should treat identical extension data as equal, so these models behave correctly in comparisons, sets and dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is plain reference equality on whatever object AdditionalProperties returns. Two instances deserialized from the same JSON, or a clone, therefore come out unequal whenever extension data is present. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably reference-based too, so equal content can hash differently. The cleanest fix is to compare the backing `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those are content-based and consistent with each other, so I don't have to walk a dictionary by hand. DeepEquals also covers the case where both sides are null.

The null guard on AdditionalProperties in GetHashCode stays as it is. I need to check that JToken's namespace is imported in every model, or qualify it fully where it isn't. The same edit goes into every generated model that has this pattern. A test should deserialize the same JSON with extra fields twice and assert that both Equals and matching hash codes hold, then change one extra value and assert the two objects are no longer equal.